The global setup lookup by key can return stale settings. If the table is reloaded with the same number of rows but different values, lookups keep serving the old rows. Lookups should always reflect the currently loaded table, the same way the item, monster and equipment lookups should.

Today `Find` builds `s_byKey` once and decides whether to rebuild by comparing `s_byKey.Count` with `_rowCount`. That check only notices a reload when the row count changes. A reload that swaps in new rows of the same length leaves the old dictionary in place. The reverse can also happen: if keys collide, or some rows are left out of the dictionary, the count probably never matches. Then the dictionary is rebuilt on every call. What I really care about is whether the backing array is still the one the dictionary was built from. So I keep a reference to `arrData` when building and rebuild when `arrData` is a different array. The `GetFromDict` lookups for item, monster and equipment get the same fix.

I record the source before calling `GetAll`. If that call replaces `arrData`, the cost is one extra rebuild on the next call, not a stale cache; I still need to check what `GetAll` does there. When `arrData` is null at first, the cache stays empty until a real array arrives. A test should reload the table with the same row count but a changed value and check that `Find` returns the new value. It should also check that repeated lookups against an unchanged array do not rebuild the dictionary.